The Aircraft class uses a set of private fields whose names carry no meaning, such as AjHuXeF86B, GjRuUhyYYs, wvLtPd1xEx and EUDtHXdphS. They hold the respawn pose, the last safe pose, the wrong-way timer and warning flag, spawn data, the current target, the shoot coroutine, wingmen and weapon mount points. Because of these names, respawn, drift, wrong-way and weapon-point logic is very hard to read, review or change safely. Give these fields descriptive names in every part of the partial class. Gameplay behaviour must stay exactly the same.

Aircraft is a partial class spread over several files, and many of its private fields have names I can't read. Here is what they hold. The death handler clears IO6tJ5qCt4, which the Target property wraps, and stops the coroutine in joWtp60H7O. The start controller gets AKQtLG7XXT and Sw6twsCfUX, or yA7tusF9kK in TotemMode. At take-off, AjHuXeF86B/GjRuUhyYYs and wdqubS4Jhn/SAxu52eSiV are all seeded with the start pose, and wvLtPd1xEx is stamped with Time.time. Drift runs at most once per second, gated by o0nuTQc3ay. It raycasts BasicMaxSpeed * 3 ahead against solid and bound layers. If nothing is hit, it shifts the older pose into the first pair and records the current pose, with the direction flattened, into the second pair. The wrong-way check resets wvLtPd1xEx and EUDtHXdphS while the direction is correct. It fires the WrongDirection event once after more than 2 seconds and respawns after more than 3 seconds.

The logic itself works. The problem is that nobody can see it. From names like these you can't tell which pair is the respawn target and which is the pose recorded one step later. Comments such as "Both stored positions and directions are seeded" try to make up for this, but they can only do so much. So I'll rename by meaning. The first pair becomes m_respawnPosition/m_respawnDirection, because the parameterless Respawn reads it. The second becomes m_lastSafePosition/m_lastSafeDirection. The timer and flag become m_lastRightWayTime and m_wrongWayWarned. The others become m_lastDriftTime, m_selfSkillReadyTime, m_spawnPosition/Direction/Distance, m_targetEntity and m_normalShootRoutine. In the other files, the wingman list becomes m_wingmen, the wing weapon list m_wingWeapons, and the mount points m_gun1Point, m_gun2Point, m_frontWeaponPoint, m_tailWeaponPoint, m_leftWeaponPoint and m_rightWeaponPoint. The gun counters become m_gunShotCount and m_gunCount.

I could add more comments, or wrap the fields in properties the way Target already wraps its field. Both would leave the real storage unreadable and add another layer to read through. A straight field rename costs nothing at runtime and makes the existing comments read more naturally. I'm limiting this pass to these fields. Names like gLQuFFD716, X41iOltpbT, vQgiFcCBL5 and OKHtyZIOfR stay as they are for now, because working out what they mean needs its own careful look.

Every reference has to change in the same step. Because the class is partial, one missed file either fails to compile or silently keeps the old field if both exist. The declarations are probably in a file I'm not editing here, so they have to be renamed too. Comments that quote the old names must also be updated, for example the gun alternation note that mentions P2vtbdrff8 and GoRteOHW6S. Otherwise they point at nothing.

There are two risks I still need to check. First, if any of these fields is serialized by Unity, renaming it would drop saved values from prefabs or scenes. I expect they are plain private runtime state, but I'll confirm. Second, anything that looks fields up by string through reflection would break. ReflectManager is used for wingman script types, so I should search for field-name lookups as well.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Respawn() with no arguments should reuse the pose given to the last Respawn(position, direction), or the pose set by path projection. Drift should update poses no more than once per second, and only when the forward raycast is clear. The wrong-way warning should fire once after more than 2 seconds, and respawn should happen after more than 3 seconds. The self-skill ready time should equal take-off or respawn time plus CD / 1000. Gun shots should still alternate by m_gunShotCount % m_gunCount.